The voucher list (bảng kê chứng từ) should be importable from its own toolbar. Pressing Nhập there should let the user pick an Excel workbook, load its vouchers and report the result. Users need this so they can load vouchers where they work with them and see what went in. Re-importing a workbook must update vouchers that already exist, matched by Số CT, rather than duplicate them. A row the database refuses must not stop the others. It should be counted in the sheet's summary. Users without create permission should be told they cannot add vouchers.

The list form BangKeCTuListFrm only loads its detail form on Load. It probably inherits the toolbar Import from its base class, which does not run the voucher importer. UCImportBangKeCTuCtrl already knows how to read a workbook and build a message with a line per voucher and per-sheet counts. So I will override Import on the form and keep it thin. It checks Permission.CanCreate and, if that fails, shows a "Bạn không có quyền thêm" box. Otherwise it opens an OpenFileDialog filtered to .xls and .xlsx, runs the controller with a ref message and shows that message under the caption "Nhập dữ liệu". Then it calls Refresh so the list reflects the new rows. I will not rebuild any parsing in the form, because the controller already owns it.

The test has to pin down the controller's behaviour as well as the new button. I will build a sheet "BK" with three rows, all tagged with a random suffix on Số CT so repeated runs don't collide. The third row carries an issue date in year 0207, which a SQL datetime rejects. The first pass goes through CallImport under ModalDialogs.Run. The only dialog it should meet is the SQL error box, answered with OK. The message must report "nhập được 2 thành công, bị lỗi 1".

The second pass goes through the form's Import with the same rows, but one note changes from "lần 1" to "lần 2". To answer its file dialog I need ToolTests.WithFile, which is private today, so I will make it internal. That pass should meet exactly the SQL error box and then the "Nhập dữ liệu" summary, in that order. Finally I read the vouchers back through UCManageBangKeChungTuCtrl, filtered by the tag. There must be exactly two. The A row carries "lần 2", which shows an update rather than a duplicate insert. B keeps "thu", and the amounts stay 100 and 200.

One edge is culture. The import probably changes the thread's CurrentCulture while it parses dates and numbers. I will save the culture before both runs and restore it in a finally block, so later tests don't inherit it. I will put all but the second pass's assertion after the restore, so a failure still leaves the culture clean.